The nested builder class inside EntriesView and its factory methods carry opaque numbered names: XamlClosure_15 holding Build_5 through Build_9. Nobody reading the view can tell which method makes the fields panel, a field row, the attachments panel, an attachment row or the wrap panel without opening each body, and the doc comments point at each other by number. That makes the templates hard to maintain and easy to mix up. I want the class and its methods to have names that say what each one builds, with behaviour left exactly as it is.

Today EntriesView has a private partial nested class, XamlClosure_15. It holds static factories that take an IServiceProvider and return object. Build_5 and Build_7 each return an empty GroupedRows, with BeginInit and EndInit called back to back. Build_6 builds a FieldRow with the "item-field" class and ActionsFirst set to true, and binds its label and tooltip to "Label". Build_8 builds the attachment row with a save button. Build_9 returns a WrapPanel. The numbers say nothing about purpose, and the comments lean on them, with lines like "Same as Build_5" and "The attachment row built by Build_8", so a reader keeps jumping between methods to decode them.

The fix is a pure rename. The class becomes ItemTemplates, and the methods become BuildFieldsPanel, BuildFieldRow, BuildAttachmentsPanel, BuildAttachmentRow and BuildWrapPanel, each named for what its body and doc comment already describe. I thought about merging the two identical empty-GroupedRows builders into one. I keep them separate, because they probably back two distinct template slots, and merging them would change wiring rather than just naming. Bodies, bindings, class names and the ActionsFirst setting all stay untouched.

What else has to change: the doc comments and the inline comment that mention Build_5 and Build_8 by name, which I update to the new names. Because the class is partial and private, every reference to XamlClosure_15 or the Build_N methods also has to follow. That includes the other partial declaration of the class and whatever creates the templates from these delegates. I expect those references to sit inside this same file, since nothing else is changing, but I still need to search the project for the old identifiers, including string-based lookups, to make sure none is left dangling. CreateContext, PushParent and the rest of the helpers keep their names.

No behaviour changes, so a test mainly needs to pin down that the view still builds. Each factory should return the same type as before: GroupedRows from both panel builders, FieldRow from both row builders, and WrapPanel from the last one. The field row should still carry ActionsFirst true and the "item-field" class, and the attachment row should keep ActionsFirst at its default.